Several public and internal names in the menu and social-media code are misspelled, for example the button-press queue method on NXButtonCallback, the Facebook user-info getter, and the authentication flags. They are hard to find and read. Correct the spellings everywhere they're used, without changing behaviour.

In GUIMainMenu, the social-media line asks MyGlobalSettings.m_facebook for user info through GetuserInfo. Button presses go through b.callback.EnqeueButtonPress in both the OnGUI press path and the up-touch path. Both names are misspelled. The queue method is declared on NXButtonCallback and called from a rule test. NXFacebook also carries IsAuntifivated, IsFrindsInfoLoaded and TriggereFacebookIsBusy, and NXTwitter carries IsAuntifivated. Searching for the correct word misses all of these, which is the whole problem.

I'm renaming outright rather than adding correctly spelled aliases next to the old names, because aliases would leave both spellings in circulation. A rename only compiles if every caller moves with it. So I also update the NXButtonCallback declaration, the test's three calls, and the declaration of the Facebook getter, which probably lives in NXFacebook and still needs a look. I should grep the whole project, including scenes or SendMessage strings, for leftover references. The existing test, where a repeated press is queued once and the queue empties, should pass unchanged under the new name, which confirms behaviour is untouched.